In the attached-documents form, picking a customs resolution (rešenje KC) from the dialog and confirming should write its CI, document type, number and year into the table. If a row is selected, that row gets the values. If none is, a new row gets them. Today this does not work reliably: the entry can go missing or fail to commit. The attached documents then do not show the resolution the user just picked.

After the dialog returns OK, the handler ends the grid edit. It then takes the current row's DataBoundItem as a DataRowView, or, when there is none, opens a pending row with _Tabela.DefaultView.AddNew(). It writes the four fields through that view and calls EndEdit on it. That adds a second pending edit next to whatever the grid's own binding is doing on the same view. Committing the view row this way probably clashes with the grid's handling of its current or new row, so the values are not reliably committed to _Tabela.

I'll work on the DataRow itself. When the current item is a DataRowView, I take its Row. Otherwise I append a row straight to the table with _Tabela.Rows.Add(), so no view-level AddNew/EndEdit is needed. I still need to confirm that Rows.Add() with no values satisfies the table's column constraints. I also need to check the case where the current grid row is the uncommitted new-row placeholder, whose Row may be detached. A test should confirm three things: the selected row is updated rather than duplicated, a new row appears in _Tabela when nothing is selected, and the tariff fields are still set.